The level tests fake the bomb and the "destroyParent" brick group by creating them in code, so they never check the real World 2 content. They also aim at fixed positions instead of from where the player actually stands.

The level should contain a bomb and a brick group that disappears whole when its "destroyParent" brick is hit. The tests should walk the player to each one and shoot it.

On death, the "perder" sound should play exactly once. Pressing replay should not play it again, and it should put the game state back to playing.

Right now the bomb test clones Bolas[0], tags the clone "bomba" and places it at 8.5. It then builds a "padre" object with a "destroyParent" child and adds a BoxCollider by hand. The player moves only for the last brick: every shot goes straight up from wherever the player is, which the code assumes is 8.5. That means the tests check objects the level does not actually have. The "destroyParent" case also only checks that the parent goes away, not that its other children go with it.

The scene builder now adds both things to World 2. One is a "grupoLadrillos" group holding "destroyParent" and a sibling named "ladrillo". The other is a bomb held still at height 9.5 with gravity off and Y frozen. So the test should find these objects in the scene instead of creating them.

To hit each target, I move the player with Tecla for a time equal to the distance divided by 8. For the bomb, the distance is its x minus 8.5, which probably means the player starts at 8.5. After that I measure from Jugador.transform.position, because the player has already moved. The targets are now farther away, so the waits grow to 1 and 1.2 seconds.

I first set velX on both balls to zero and park them at -7. Otherwise a bouncing ball could catch a projectile meant for something else. The assertion becomes padre || hermano, which checks that the whole group is destroyed.

Order matters here. The sibling in the group is also named "ladrillo", so the group has to be gone before GameObject.Find("ladrillo") looks up the single brick. Otherwise Find could return the wrong one.

For the death screen, Assert.Contains does not catch the sound playing twice. I switch to Assert.Single on "perder" before and after clicking panelMuerte/btnRejugar. Then I check that STATE reads 1 after the replay. This pins down that replaying resumes the game without firing the loss sound a second time.